When the Sapera login itself succeeds but the follow-up lookup of the current user fails, the session ends up half logged in. The new login sits in memory without its organizational unit, and the exception escapes to the caller. The user gets no explanation. Instead, a refused or unreachable user lookup should produce the same kind of readable message as a failed login. The session should keep whatever login it had before, and nothing new should be saved.

Right now LogInAsync assigns the new SaperaLogin to _login right after the gateway accepts the credentials, with OrganizationalUnitId set to 0. Then, inside a TokenContext scope, it calls GetCurrentUserAsync and fills in the unit. If that call throws, _login already holds the incomplete login. Save is skipped, so memory and storage disagree. The comment above the assignment even admits this. The fix is to build the login in a local variable and assign _login only once the unit is known, just before Save. An exception then leaves the previous login untouched in memory and in storage. I considered rolling _login back in a catch block, but that keeps the window open and is easier to get wrong.

The exception should also not reach the caller. I catch it around the lookup and reuse the classification the login call already uses. When IsUnreachable applies, I call MarkOffline and return the offline message. When MisaviaRefusedException.IsMisaviaError applies, I return "Sapera afviste login: " with the error message. Anything else still propagates. A test should have the login succeed and CurrentUser fail with a refusal. It should then check that the returned text starts with "Sapera afviste login", that IsLoggedIn is false, and that storage has nothing under LoginKey.